Detail entry 1 in SystemData points its 3D model at "QianBoLing", which looks like a misspelling of "QiangBoLing", the name its icon already uses. Because of this, that collar detail probably loads no model or the wrong one. The entry should resolve to the correct model.

In SystemData each detailList entry sets detailModelPath and detailIcon separately. Entry 1 uses "QianBoLing" for the model and "QiangBoLing" for the icon. Entry 0 uses "PingBoLing" for both, so the missing "g" in entry 1's model name looks like a typo rather than a deliberate difference. I still need to confirm that a "QiangBoLing" model asset exists and that nothing else refers to "QianBoLing". If that holds, the fix is to set entry 1's detailModelPath to "QiangBoLing". I do not want to derive the model path from the icon name, because the two really do differ for some entries.

The comment above entry 0 cites entry 1 as the example of a model and icon that differ, which would be wrong after the fix. Entry 137 is a real example: its model is "Tiaojiekoushuangjiao" and its icon is "Tiaojiekoufangjiao". I will point the comment at entry 137 instead. A test should check that every detailModelPath resolves to an existing model asset, and that entry 1 uses "QiangBoLing" for both its model and its icon.